The generated Ebx SDK class files wrap every numeric argument of `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` in explicit `(ushort)` or `(byte)` casts. This makes each attribute line long and noisy, and the files differ in style from one another. The animation state-flow classes should be cleaned up so these attributes take plain literal arguments, matching across the generated files. The metadata must not change: type codes, alignment, sizes, offsets, flags and the trailing values must be exactly what they are today. The files should be easier to read and to compare with each other.

Today every field attribute in this class spells out its arguments with casts, for example `EbxFieldMetaAttribute((ushort)16691, 72u, null, false, (ushort)0)` on `Distance`. The class attribute is written the same way: `EbxClassMetaAttribute((ushort)48, (byte)8, (ushort)64, "AnimationStateflow")`. The same pattern repeats on `ControllerAsset`, `Speed`, `Velocity`, `Mirror`, `LockSpeed` and the rest. The values are right. They are just buried in noise, and this file is one of a set of sibling generated classes, such as the signal blend array and move group controllers, that I want to read the same way.

The casts do nothing. The arguments are integer constant expressions, and C# converts an `int` constant implicitly to `ushort` or `byte` when the value fits the target range. The values here are 48, 49, 64, 16547, 16627, 16691 and 0 for the ushort slots, and 8 for the byte slot, all well within range. Dropping the casts therefore produces the same attribute metadata. The compiler still checks the range: if a value ever overflowed its parameter type, this would become a compile error rather than a silent truncation. I count that as a small gain over the explicit cast.

I also considered the opposite fix, writing out casts everywhere or adding a typed `null`, which is how one sibling writes `(global::System.Type)null`. But the aim is less clutter, not more, so I strip the casts and leave the rest of each argument list alone. The offsets keep their `u` suffix because that parameter is probably `uint`. Removing the suffix would also work through constant conversion, but it tells the reader these are byte offsets, so I keep it. In this file, `typeof(ControllerAsset)`, `null`, `false` and the `FieldIndexAttribute` and `HashAttribute` values stay exactly as they are.

The risk I need to check is overload resolution. If either attribute has more than one constructor, for example an `int`-based overload next to the `ushort` one, then bare literals could bind to a different constructor than the casts did. Bare `null` could also become ambiguous between overloads. I still need to look at the attribute definitions to confirm each has a single matching constructor. If one does not, the cast has to stay on that argument. Code that reads these attributes, through reflection or a code generator, should see identical values either way, but I want to confirm nothing compares the argument syntax as text.

The same edit belongs in the sibling classes that change alongside this one, and probably in the other generated Ebx files too, so the style stays uniform. If these files come out of a template, the template should emit the cast-free form. Otherwise the next regeneration puts the casts back. That template still needs a look.

A test should read the attributes back through reflection and compare them with known values. For this class that means the class meta (48, 8, 64, "AnimationStateflow") and, for each property, its type code and offset: `ControllerAsset` at 64 with 49, `Distance` through `AchievedAngle` at 72 to 100 with 16691, except `NumPhase` at 84 with 16627, and `Mirror` and `LockSpeed` at 104 and 105 with 16547. A load-and-save round trip of an asset of this type is a useful further check that the layout is unchanged.